When two addresses are merged, the duplicate's phone numbers, e-mail and Internet entries do not follow their own option, "Angaben zu Telefon ... übertragen". They follow "Bankverbindungen übertragen" instead. If a user clears only the bank option, the duplicate's phone numbers are not moved to the kept contact, even though their box is still ticked, and contact data can be lost. The merge should move these entries according to their own box, while bank accounts keep following the bank box.

In the merge code in Adressen, the Verbindungen table (phone, e-mail, Internet) hangs off UltraCheckMergeBank. A comment there says it "always goes the same way as vzbank". So when the bank box is checked, the Verbindungen rows are re-pointed to MergeKLID. Otherwise they are deleted when UltraOptionMergeDelete is set. The dialog also has UltraCheckMergeFON for exactly these entries, but in this branch it has no effect. That is the bug: the user's choice for phone data is silently replaced by the bank choice.

The fix is to test UltraCheckMergeFON in the Verbindungen branch and to correct the comment. The vzbank branch stays as it is. I could instead keep the two tied together, or make one box drive both. But the dialog offers separate boxes, so each one should control its own table. The delete branch for Verbindungen still depends on UltraOptionMergeDelete, so with FON unchecked the behaviour is the same as before for that case.

For the test I use a real merge: the kept company, a duplicate with one Verbindungen row and one vzbank row. I open the merge from the address list, double-click the duplicate, go to the next step, clear only UltraCheckMergeBank, and merge. The test should check three things: the duplicate's KL row is gone, the phone number now belongs only to the kept KID, and the bank row is deleted. That last check relies on the delete branch for vzbank, which probably runs when the delete option is the default. I should confirm that before relying on it. No messages should appear.